Some screens, such as the Help screen opened from the main menu, have no view that the game keeps hold of. On those screens the back key does nothing and the player is stuck. Pressing back there should return to the main menu, the same as it does elsewhere.

In the ApplicationManager update loop, once the profile is loaded, the main menu is loaded a single time and nothing else happens. Screens that keep a view in m_CurrentScreenUI handle the back key themselves; SectionScreenUI, for example, has an AndroidBackButton that calls its own back handler. A screen like Help has no held view, so no one reacts to Escape. I am adding one fallback in the manager: if the profile is loaded, m_CurrentScreenUI is null, no screen is pending (m_HasPendingScreen), no level is loaded (IsLevelLoaded) and Escape goes down this frame, load MainMenuScreen. Checking the pending flag stops a second load while one is already in flight. Checking the level flag leaves in-game back handling untouched.

The test should boot, tap Button_Help, press Escape, and run a short while. It then checks that CurrentScreen is MainMenuScreen, that a MainMenuScreen object exists, and that no camera popup is left open.